The vault startup code still targets the old JWT handler API: it imports System.IdentityModel.Tokens and calls JwtSecurityTokenHandler.InboundClaimTypeMap. After the move to the newer JWT token library, that API no longer resolves, so the vault should build against the new library and keep clearing the inbound claim map at startup.

At startup the vault imports System.IdentityModel.Tokens and calls JwtSecurityTokenHandler.InboundClaimTypeMap.Clear(). The comment there says why: clearing the map stops the Thinktecture 'actor' claim type from being remapped to ClaimTypes.Actor, which lets frameworks such as WS-Federation use the raw claim. In the newer package the handler lives in System.IdentityModel.Tokens.Jwt and the static map is called DefaultInboundClaimTypeMap, so this code breaks once the dependency is upgraded.

The fix is to swap the namespace and call DefaultInboundClaimTypeMap.Clear() at the same point, before the configuration is read, so the behaviour stays the same. The server startup needs the identical edit. TokenValidationInfo becomes public alongside this, so I still need to check whether any vault or server code now depends on it.

A test should confirm that no inbound mapping is applied after startup: an incoming 'actor' claim should keep its original type.